In the PDF/A archiver's font check, a font that is embedded on one page but not on another gets a verdict that depends on page order: a later embedded occurrence overwrites an earlier non-embedded one. Any non-embedded occurrence should keep the font flagged, so gaps aren't hidden.

Right now each font resource's BaseFont has its leading slash and any subset prefix stripped, so "ABCDEF+Arial" becomes "Arial". Then fontUsage[baseFont] is set straight to HasEmbeddedFont(font). Since the key is the stripped name, the last page to mention the font decides the result. If the font is unembedded on page 1 and embedded on page 3, it is reported as embedded. That hides a missing embedding that an archival check should catch.

I'll fold each occurrence into the existing entry with a logical AND. GetValueOrDefault(baseFont, true) starts from true, so the first occurrence alone decides, and after that the entry can only go from true to false. I'm not keying by the full subset name because the stripped-name keying is probably relied on by whatever consumes fontUsage, so I'm leaving that alone. The comment gets rewritten to match. A test should build a document with the same font unembedded on an early page and embedded on a later page, and also the reverse order. Both should end up with the font marked not embedded.